Picking a supplier whose tax code is blank, or whose tax code is not stored as text, fails with an error instead of filling in the document. It should behave like an unknown tax code: copy the other supplier fields and keep the document's current tax rate.

Right now, after copying the supplier fields from dsLookup into drvCurrent, the code searches dsTax for the supplier's tax code. It gets the key by casting the lookup cell straight to string. When the cell holds DBNull, because the supplier has no code, that cast throws. The same happens for any value that is not a string. The existing comment even admits the code assumes a string. So an empty code breaks the whole lookup instead of falling through to the "not found, keep the current rate" branch.

I'll pass the cell's ToString() to dsTax.Find instead. DBNull becomes an empty string, and other types become their text. I could add an explicit DBNull check before the search, but converting to text keeps one path and reuses the existing iTax != -1 guard. I still need to check that Find returns -1 for an empty key rather than matching a blank row in dsTax. A test should select a supplier with a null tax code and one with a valid code, and confirm the rate is kept in the first case and copied in the second.